The manual-entry test ends with a check whose result depends on the machine's time zone: it adds a two-hour entry across the spring clock change. The expected duration there is unsettled, so the suite should not pin it, and results should not vary by zone.

The test ends by calling AddManual for 2026-03-08 at 01:00 with 120 minutes and asserting a DurationSeconds of 7200. Its comment says the crossing only happens where the zone has a spring change, and that .ci/run uses America/Los_Angeles. So the assertion means different things on different machines. Without daylight saving it is only a plain duration check like the earlier 1800-second one. In Los Angeles the local span straddles the skipped hour, and whether 7200 is the right answer depends on whether the store measures elapsed time or wall-clock time. The test fixes that choice without anyone having decided it, and ties the outcome to the environment.

I could force a zone inside the test or convert to UTC, but either one makes a call about daylight-saving behaviour that is out of scope here. So I am dropping the assertion and its comment. The earlier checks stay as they are: overlap and future rejection, the 2400-second total for 2026-03-01, and the two-session count, which comes before the dropped call. No other code changes. If the daylight-saving behaviour is decided later, a test for it should run under a fixed zone.